The test scene gives every company 24 soldiers and a front-left commander, so companies of other sizes and other commander positions never get tested. Company 3 and Enemy 1 should have 22 soldiers, Enemy 1 should have a front-right commander, and the tests should still check ranks correctly.

The scene is being changed so that Company 3 uses widthOnly 8 with 22 soldiers instead of widthOnly 10 with 24. This test's expectation of ranks 10, 10, 4 for Company 3 then no longer holds. With width 8 and 22 soldiers, the ranks should be 8, 8, 6. That still gives a short last rank, which this case is there to check. Company 1, Company 2 and Enemy 2 keep 24 soldiers and their current settings, so their expected ranks stay as they are. The comment that says every company has 24 soldiers is no longer true, so I'll rewrite it to name the 22.

The size change affects other tests too. The start test's soldier count has to allow 22 for Company 3 and Enemy 1. The order test's "enemy was hit" check should compare against 22. Company 3's count of loaded guns after the fire order moves from 4 to 6, because its last rank now has 6 soldiers. This test should pin down exact rank sizes, so a wrong remainder in the last rank fails it.